Choosing several languages while completing a profile is unreliable: scrolling back through the list or filtering it, a single tap on a row can toggle it more than once. The picker should select exactly the tapped languages and save them to the user's profile.

Right now the language adapter attaches its Click handler to `relative` inside `OnBindItemViewHolder`. Every rebind of a recycled holder adds another handler. One tap then runs the toggle once per handler, so the name and index are added and removed repeatedly, and the end state depends on how often the row was rebound. The current test only picks one row near the top, so it never notices. I will attach the handler once where the holder is created and read `AdapterPosition` when the click happens. Guarding against duplicates inside the bind would also be possible, but it is clumsier than keeping the wiring in one place.

The test should pick a row far down the list (43), then one higher up (16), then filter with "Spa" and pick position 1. That covers both scrolling back and the filtered list. After tapping Done it should check the text is "Portuguese English Spanish ". It should also check that the active user's Languages are pt, en, es, in that order.